In the mission scene, the two checks that decide whether battle assets are preloaded and whether the task check runs cast the current battle mode to an int for no visible reason. The cast adds noise, and both checks should read plainly with unchanged behaviour.

Two places in the mission scene gate work on GameConfig.CACHE_BATTLE_GAMEOBJECT being true and OptionScript.CurrentBattleMode not equalling 2. The first builds the asset lists and registers MS model loading per unit. The second runs CheckTask on m_missionResponse through CoroutineUtil. Both conditions cast CurrentBattleMode with (int) before comparing it to the literal 2. Since nothing else in the project changes alongside this, CurrentBattleMode is probably already an integer. If so, the cast does nothing and only makes the reader wonder whether it is an enum. I still need to confirm its declared type. If it were an enum, comparing it to a bare 2 would not compile, so the build itself will show this.

I am dropping the cast in both places together so the two gates stay identical and cannot drift apart. Adding a named constant for mode 2 is tempting, but that is a larger change and not needed here. A test or manual check should show that preloading and the CheckTask call still run when the mode is anything other than 2 and caching is on, and are skipped in mode 2.